When the defense model has only one round, the progress track breaks. The point spacing and the player's marker position are divided by zero, so points and the marker land at infinite or NaN positions. Single-round defenses should still show a sensible track.

The layout loop places each point at a y of 360 divided by (round - 1), times i, plus Min_Length. changeMyPoint does the same to move myPoint. When round is 1 the divisor is zero. The loop's single point gets 0 times infinity, which is NaN. The marker becomes NaN or infinite depending on number. Unity won't render those positions, and they can spread into later layout. Guarding round only in the caller would leave these two formulas fragile, so I clamp the divisor to at least 1 in both places with Mathf.Max. That keeps them consistent.

With more than one round the divisor is unchanged, so normal tracks stay the same. With one round, point 0 sits at Min_Length and the marker moves by 360 per unit of number. A round of 0 would also clamp to 1 now. A test should build the model with round equal to 1, call changeMyPoint, and check that all positions are finite.